When the build targets Gear VR, the OVRCameraRig in the generated camera rig is not reliably saved active, because that check reads a different setting than the Rift check beside it. The rig should come out active whenever the selected platform is Gear VR or Rift.

The third argument to Body for "OVRCameraRig" decides whether the rig is saved active. Today it ORs two tests that read different settings. One is MainController.VRPublishMode == VRPublishModes.GearVR. The other is MainController.Platform == Platforms.Rift. So the Gear VR half depends on a publish-mode value, while everything else keys off Platform. If the two can disagree, for example Platform set to GearVR while VRPublishMode says something else, the Oculus rig ends up saved inactive on a Gear VR build. I make the condition read MainController.Platform == Platforms.GearVR so both halves consult the same setting.

This assumes Platforms has a GearVR member. I still need to confirm that, and check whether VRPublishMode is used elsewhere or is now dead. The Vive, SteamRift and Cardboard rigs keep passing false, so they are unaffected. A test should build the rig with Platform set to GearVR, to Rift and to something else, and check that OVRCameraRig is active only in the first two cases.